The counter templates describe counters by their storage type: TypeCounter.INTEGER or TypeCounter.DOUBLE. The period uses the all-caps Period.DAY. Someone declaring a counter wants to know how it behaves: does it count single events, or does it add up an amount such as kilobytes received? The type names don't say that. The wanted outcome is that every title template in the statistics titles project says what kind of counter it is and uses conventional casing for the period. The meaning of each counter must stay as it is.

In this laboratory titles class, each CounterRequestTemplate gets a title, a TypeCounter, a Period, the number 1, and two trailing flags. OrdersSended and ResultsReceived are INTEGER. The kilobyte-volume counter and the two counters for dictionary version requests and dictionary updates from the laboratory proxy are DOUBLE. All of them use Period.DAY. The enum values describe the numeric representation, not the semantics. That is why a "number of requests" counter ends up as DOUBLE without that choice explaining anything.

Since the TypeCounter and Period members are being renamed, every template across the project has to move together. I map INTEGER to SimpleCounter and DOUBLE to SumCounter, so each counter keeps the category it had before. I change DAY to Day. I leave the titles, the 1, and the true/false flags exactly as they are; here both flags stay true and false. I don't reclassify the two proxy "count" counters as SimpleCounter, even though their names suggest event counts. Doing that would quietly change how their values are aggregated. Keeping a straight one-to-one mapping keeps the rename behaviour-neutral. A semantic review of those two can come later.

The enum definitions themselves live elsewhere, and they need the renamed members. Any code that switches on TypeCounter or Period, serializes them by name, or maps them to storage also needs a look. The name change could alter persisted or transmitted values if they go out as strings. The CommonTitles entries that share a title but differ in flags only switch enum names as well. A test should pin that SimpleCounter and SumCounter keep the behaviour INTEGER and DOUBLE had. That covers the numeric type, the aggregation, and any string form that gets sent. It should also check that the templates in this class keep their titles and flags.